The test fixtures repeat the same helpers in several files. FlowTests, PlayTests and RuleTests each write and read Backup.dat in their own way, build brick entries with their own argument order, capture console output, and find bricks. FlowTests also carries its own restart routine, which leaves out scene installation. These copies drift apart: one writes the backup without creating the folder, and the argument orders disagree. I want one shared set of these helpers in the common test base, so that every suite saves, restores, restarts and inspects the game the same way and new tests are simpler to write.

Today the GameTest constructor resets EngineHost, points Application.persistentDataPath at the test folder, seeds Random with 1, installs scenes, creates the Host on the output writer and loads Title for one frame. FlowTests has a private Restart that repeats most of this but never calls Scenes.Install. Each suite writes Backup.dat its own way. FlowTests builds the path with Path.Combine and creates the directory first. PlayTests joins the folder with "/Backup.dat", creates the directory, and always calls Play right after writing. RuleTests builds the path from Application.persistentDataPath and does not create the directory. Their brick builders B, B and P also take their arguments in different orders, which makes call sites easy to misread.

My plan is to move the constructor's body into a protected Restart that the constructor calls after it creates the host. A second start then reuses the same Host and output writer, and every restart goes through Scenes.Install. I add an optional `before` action that runs after the engine reset and the persistentDataPath assignment, but before the Random seed and scene load. That gives a test a place to plant state such as prefs or files once the reset would no longer wipe them.

For the shared helpers I follow the RuleTests shape, because it uses named optional parameters. The helpers are Piece(type, hp, x, y, etc) with float coordinates, SaveGame(rows, bricks, balls, over, revives, ads), an overload that takes a full BackupData, and SavedGame. The path comes from the folder field through Path.Combine, and the write creates the directory first. Saving stays separate from Play so tests that only stage data still work. I also pull Printed, Bricks, SpriteOf and a Pointer helper that sets the mouse position and button for one frame into the base class. These need System.Text and LitJson there, and those usings come out of the suites.

Rewriting the call sites needs care. B(-102, -175, 13) in FlowTests becomes Piece(0, 13, -102, -175), with the hp and coordinate order swapped. The old Save(true, 13, 0, false, 6, ...) becomes SaveGame(13, ..., 6, over: true). Each Restore in PlayTests becomes SaveGame followed by Play. Aim keeps the button held across both frames. The existing tests should keep passing unchanged, and they pin down the results: revive prices, the result screen, the backup deleted after Cancel, and the rowCount saved after a turn. Any other callers of FlowTests' Restart still need a look, because the shared version now also installs scenes.